Placing a loose end at the end of a wire has two copies of the pigtail stub length. The Shift-alignment code that finds existing loose-end tips uses a literal 14. The placement code that puts the new loose end's tip on the snapped point uses its own stub constant. A comment warns that the two must be kept in step by hand. If someone changes one and not the other, Shift-alignment quietly lines up with points that are not real tips. I want both places to use one shared stub length.

In PlaceLooseEndAtWireEnd, the loop over existing loose ends works out each tip position. It takes s.Position minus 14 times the cosine and sine of s.Rotation in radians, then projects the result onto the horizontal or vertical axis as a Shift-alignment candidate. Further down, a local const STUB = 14 sets how far the pigtail base is pulled back from the snapped point, using dxTip and dyTip. The value is written twice, and the only thing keeping the two equal is the comment. That is fragile. I will lift STUB to the top of the method so both the tip calculation and the base placement read it, and I will rewrite the comment to say they share it.

Putting the constant at method scope is the smallest change. A class-level constant would also work, but it is only worth doing if other methods need the stub length, and I still need to check for that. Behaviour does not change, because the value stays 14. A test should place a loose end with Shift held next to an existing one at several rotations, and check that the new tip lines up exactly with the existing tip on the chosen axis.